The auth service's secure-storage calls are out of step with the shared secure-storage key set, which now uses the plain names Email, Password, RefreshToken and AccessToken. The service still refers to saved-login keys under older names. When it clears restart data, it targets restart-id, restart-title and last-page keys instead of the restart credentials. The saved email and password should go through the same keys the platform storage maps. Signing out should remove the restart email, password, PIN and session cookies. Otherwise the service does not line up with the key set, and restart credentials stay on the device after sign-out.

Right now AuthService stores, reads and removes the remembered email and password under SecureStorageKey.SavedEmail and SecureStorageKey.SavedPassword. DeleteLegacyRestartData removes RestartId, RestartTitle, LastZendaviaPageType and LastZendaviaPageIdentifier. Its summary says ClearAllData calls it, so signing out drops those keys. The platform storage's key dictionary is moving from AccountEmail and AccountPassword to Email and Password, still mapped to ACCOUNT_EMAIL_SS and ACCOUNT_PASSWORD_SS. It also keeps RestartEmail, RestartPassword and RestartPin entries. The names AuthService uses probably no longer exist in the LormeDor key enum, or have no storage slot there.

I point the save, get and delete paths at Email and Password, so the remembered login lands in the same slot the platform dictionary uses. I could add Saved* aliases to the enum instead. That would leave two names for one slot, and the dictionary is keyed by enum value, so an alias would be mapped only if it shared the value of Email or Password. Renaming at the call sites is the smaller and more honest step.

For the restart cleanup, what matters after sign-out is the stored restart credentials, not a page title or last-page marker. I therefore clear RestartEmail, RestartPassword, RestartPin and RestartSessionCookies, and rewrite the summary to say "restart keys" instead of "restart and last-page keys". I still need to check that RestartSessionCookies exists in the enum and has an entry in the platform dictionary. I also need to check whether the last-page keys are still used somewhere else and whether anything else should clear them. The Zendavia.Localization and LormeDor.Core.Types usings look unused here, and I can probably drop them. Other callers of the old key names probably need the same rename.

Tests should cover several paths. SaveLoginInfo followed by the email and password getters should round-trip through Email and Password. DeleteLoginInfo should leave both empty. ClearAllData should leave all four restart keys absent. A further check should confirm that every key AuthService touches has an entry in the platform key dictionary, so an unmapped key cannot slip through unnoticed.